The registry helper `RegistryAccess.GetValue` takes its result argument by `ref`, so every caller must pre-initialise a variable that is only ever written. This hides the intent and lets the helper return without assigning a value. The parameter should be a pure output, enforced by the compiler, and every caller, including those that read the usage-tracking file name, should keep working unchanged.

In this file several methods read the usage-tracking file path the same way. Each declares `filename` as null, passes it by `ref` to `RegistryAccess.GetValue` with `RegistryAccess.FlexArrayUsageTrackingFileName`, and uses the path only when the call returns true. One method then checks `File.Exists`; the others call `ChipUsageDB.Open` and go on only when the result is non-null. The value going in is never used, so `ref` is the wrong contract. Switching to `out` states that, and it makes the compiler require `GetValue` to assign the value on every path, including the not-found path, which should probably set null. Keeping `ref` and adding comments would enforce nothing.

`out` at the call site only compiles once the helper's own signature changes, so that is the real edit. I also need to find every other caller in the project and update it, including any other overloads that take a result by `ref`. The `= null` initialisers here become redundant but do no harm, so I leave them alone. A test should cover two cases: a missing registry value makes `GetValue` return false with a null result and callers skip the file, and a present value returns the stored path unchanged.